The coroutine classes nested inside LocalSettings carry two-letter names such as cl, cn, cp, cr and dh, and their enumerators are named cm, co, cq and so on. Nothing in a name tells you which coroutine it is. A stack trace, a doc comment or a "Not built" note that says "generator cz" sends a reader hunting through the file. Each generator should instead be named after the fn… method that starts it. Its enumerator should get one consistent name. Behaviour must not change: same owners, same state machines, same yields.

Each fnGetX method on LocalSettings builds a nested Boo generator, passing in this, and returns its GetEnumerator(). Every generator wraps a GenericGeneratorEnumerator subclass that keeps the owner reference and runs MoveNext. Today the only link between fnGetCleanFilter and its body is the line `new cl(this)`. To go the other way, from cl back to its purpose, you have to read the state machine. The doc comment on the internal filter generator even points at "cr", which tells the reader nothing. Comments elsewhere that say "the Boo generator cz" have the same problem.

Readability is the whole point here. I'll name each generator after the method that launches it, minus the fn prefix, plus "Coroutine". So cl becomes GetCleanFilterCoroutine, cn becomes GetSFXFilterCoroutine, and cp becomes GetInternalFilterCoroutine. The timed refresh cr becomes TimedInternalFilterProcessCoroutine, and the same scheme covers ct, cv, cx and cz. The mapping comes straight from the call sites in the fn… methods, so it is mechanical rather than guessed. In this file, db, dd, df and dh have no launcher I can see, so their names come from what their bodies do: LoadingTextCoroutine, GetUnknownTeamFilterCoroutine, CheckVersionCoroutine and GetIPCoroutine. I still need to confirm their call sites agree.

For the inner classes I considered names like GetCleanFilterEnumerator. Each enumerator is only ever reached as a nested type of its generator, though, so plain Enumerator reads fine and stays unambiguous: GetDateCoroutine.Enumerator. Every outer GetEnumerator then simply does `new Enumerator(...)` with its own fields. This also removes a class of copy-paste mistakes, where an outer class constructs the wrong inner letter. The constructors take the new type names, and each owner field keeps its current name (ru, rt, owner, sr, sv). I'll leave fields alone so this stays a pure type rename.

The partial classes matter most. GetCleanFilterCoroutine and GetIPCoroutine are partial, and the other half of GetIPCoroutine lives in another file, along with its nested Enumerator.MoveNext. Both halves have to be renamed together, and so do the partial dn/dp and eo/ep generators elsewhere. If only one side changes, the compiler treats them as two unrelated classes, and either compilation fails or a class loses its MoveNext. The fn… launchers in the other file must switch to the new constructors. The "Not built" comments that cite cz, cx and cv should name the new classes, so the cross-references keep working.

There are a few edge cases to handle. Some classes are marked Serializable, and a type rename would break any stored serialized instances. These are transient coroutine objects, so that is probably harmless, but a quick search for persisted generator state is cheap. Reflection or string lookups by type name, such as "cl", would silently break, so I'll grep for those short names as string literals. PleaseWaitCoroutine's constructor takes an extra int, and its Enumerator keeps that signature; only the type name changes.

A test is mostly the compiler. All partial halves must merge, and every `new X(this)` must resolve. Beyond that, I'd start each fn… coroutine against a LocalSettings stub and check two things. First, the enumerator returned has the matching nested Enumerator type. Second, two calls yield independent state machines bound to the same owner, which is exactly what the sibling doc comment promises.